The test for the payroll calendar dictionary (KPSlKalendarze, opened from the "Słownik kalendarzy płac z pełną obsługą" menu entry) stops after checking the saved norms and the year-long norm period for 2041. It never uses the schedule tab. The Generate button on that tab could be clipped or unreachable, or could fail to write the days of the year, and the suite would still pass. The test should also cover this: on the schedule tab, Generate is inside the window, clicking it fills the calendar with the days of the year, and the window's grid shows them.

Today the timer callback finds the KPSlKalendarze window, adds a calendar for 2041 and saves it. It then switches the tab control to index 1 and reads gridOkresy into the okresy string. After that it closes the window. The assertions look at KPKalendarze fields, at okresy equal to "01-01/12-31" and at a single row in KPKalenNorOkres. Nothing touches the third tab, where the day schedule is generated. That tab is the one users rely on before any working-time task can run.

I can extend the same callback, because the window is already open and the calendar is already saved. I set SelectedIndex to 2 and find buttonGeneruj by name. I record Ekran.WOknie on it, as the other screen tests do for buttons, which answers whether a user can actually see and click it. Then I call PerformClick. Generating probably asks whether to regenerate, and that question blocks on a modal box. I run a short-lived second timer that sets DialogResult.Yes on any visible form whose type name contains "MessageBox". The alternative is a flag inside the main timer, but the main timer is itself stuck inside the modal call. A separate timer created and disposed around the click keeps the answer scoped to this one step. After the click I count the rows of gridRozklad through Ekran.Wiersze, again by control name.

I keep two results and assert on both. The database check is the exact one: KPKalenDaty for the calendar's NrKal must hold 365 rows, since 2041 is not a leap year. The grid count I only require to be at least 365. The grid may show extra rows, such as headers or summary lines, depending on how it is bound, so an exact match there would be fragile. I give the count as the assertion message so a failure shows what was seen. wOknie must be true. I declare both variables next to okresy, outside the callback, as the existing result is.

The cleanup already removes year 2041 and the test's own calendars. I should check that it also deletes the KPKalenDaty rows for those calendar numbers. If it does not, generated days would stay behind and could break a later run. I also extend the header comment so it says the schedule tab's Generate, visible in the window, creates the days of the year.

Edge cases: if the confirmation never appears, the helper timer fires harmlessly. If the first generation asks nothing, it still works. If some unrelated message box shows up, answering Yes is acceptable inside this isolated test.